When the app runs in the Local environment, image and backup uploads still go to the real cloud storage account, and image links point there too. Local should use the Azurite emulator on this machine for both, so uploads and read-backs can be exercised without touching shared storage.

Right now GetAzureImageURI always builds the image link from the fixed cloud media host, and GetAzureAcountURI always returns the cloud connection string. Neither one looks at AppProperties.Instance().Environment. So a Local run writes to, and reads from, real storage. The headless tests also need a blob they can read back from the URI the app builds.

I plan to branch on Environment == "Local" in both methods. The connection string becomes "UseDevelopmentStorage=true", which the storage SDK resolves to Azurite. The image base becomes Azurite's path-style blob endpoint, http://127.0.0.1:10000/devstoreaccount1/. I keep the container and key formatting unchanged, and every other environment keeps its current values. I use a switch in the account method so other environments can get their own cases later. Tests should upload an image and fetch it back through GetAzureImageURI. They should check that a backup lands in the backup container through a client parsed from GetAzureAcountURI. They should also check that uploads fail when Azurite is stopped.